The test helper that seeds a work task also creates a workflow snapshot, and it gets a JSON serializer out of the ABP dependency-injection container to do that. The helper should serialize the flow model for the snapshot without relying on that container-registered serializer. This keeps the test setup independent of how the app host wires up JSON services.

Right now `SeedTaskAsync` creates a `WorkFlowSnapshot` through `IWorkFlowSnapshotManager`. For the snapshot payload it calls `Get<IJsonSerializer>().Serialize(flow)`, where `IJsonSerializer` comes from the `Volo.Abp.Json` namespace. That makes the fixture depend on the ABP JSON service being registered and configured in the test host. I'll switch to `System.Text.Json.JsonSerializer.Serialize(flow)`, add the `System.Text.Json` using, and drop the `Volo.Abp.Json` using, which probably nothing else in this file needs. The simpler option of keeping the resolve is exactly what I want to avoid.

The catch is compatibility. Default System.Text.Json options produce PascalCase property names, use no custom converters, and handle dates in their own way. If the code that reads snapshot content back into a `WorkFlowModel` uses different options, for example camelCase names or case-sensitive matching, the round-trip could quietly lose fields. I still need to check the deserializing side. A test should seed a task, load its snapshot, deserialize it, and confirm the flow's id, name and current version survive intact.